Across the RFSigAn attribute classes, the two flags returned by StateChecker.CheckState are named inconsistently at each call site: valid/available, state/forceRefresh, isKnown/isDirty, stateIsValid/stateNeedsReconcile. These flags actually mean whether the attribute is visible and whether it is enabled. Names like "available" are easy to mix up with the separate availability check. Every call site should use the same names that match what the flags mean, so the gating logic reads correctly.

In this class, CheckState takes the two outputs of StateChecker.CheckState as valid and available and passes them to UpdateState. It then refreshes Minimum and Maximum only when both are true and _queryDesired is false. The commit-side method gates coercion on the second flag alone: if the range moved, CurrentValue is coerced and UpdateRangeAndValue is called. The trouble is naming. The second flag is the enabled state, but calling it "available" makes it look like the result of CheckAvailability, which is a separate call that feeds UpdateAvailability. A reader could easily conclude that coercion depends on hardware support rather than on whether the control is enabled. Elsewhere, a subclass override already treats these outputs as visibility and enabled, so I'm settling on visible and enabled everywhere.

This is purely a local rename. C# out arguments bind by position, so neither the values passed to UpdateState nor the conditions change. The range refresh still needs visible and enabled and no pending desired query. Coercion still needs only enabled. I'm keeping the edit to local variable names and not touching StateChecker or UpdateState signatures, which keeps the risk low. The sibling classes need the same treatment so the naming is uniform. No behaviour should shift, so existing tests ought to pass unchanged. A useful test would pin down that an enabled but hidden attribute still coerces its value when the range moves, while its range refresh in CheckState is skipped.